When a value is written to the registry encrypted but without a caller-supplied key, it is encoded with one fixed built-in key, so the stored text is the same for every user and machine. Such values should instead be tied to the current Windows user. Values already saved the old way must still read back correctly after updating. Separately, checking whether a registry path exists leaves the opened key handle unreleased.

Today Encode and Decode fall back to the hard-coded "CHANGEME" key when aKey is empty. Every default-encrypted value therefore depends only on that constant, not on who is logged in. I want the empty-key path in Encode to go through ProtectedData.Protect with DataProtectionScope.CurrentUser and return the result as Base64. Encode keeps its signature, so callers like ReadValueFromRegistry with aDecrypt, and whatever writes encrypted values, probably need no change. The explicit-key path stays as it is. Replacing the constant with another built-in key would not help, because the value would still not be tied to the user.

Decode has to cope with both formats. With an empty key it first tries Base64 decoding and Unprotect. If either throws, I swallow the error and drop through to the existing fixed-key branch, so a value saved by an older build still decodes. Input that is neither format should keep ending up at the old branch's result; the tests expect "" for plain text and for a short Base64 blob.

One more fix: DoesRegistryPathExist opens a subkey and never disposes it, so I wrap it in a using block. The tests should pin down four things. A round trip through ReadValueFromRegistry with aDecrypt returns the plaintext. The raw stored text differs from a fresh Encode of the same input, since DPAPI output varies between calls. A value encoded with "CHANGEME" still reads back. Garbage still decodes to "".